In the airdrop dialog, the two rewarded-video paths report each other's analytics events. The four-plane video ("400002") logs the 5x-income event (10), and the other video ("400003") logs the four-tank event (13). Each ad should report its own event so the statistics are accurate.

In AirdropDlg, when isFourPlane is true, the code shows video ad "400002" and its callback calls UMStatistics(10, "空投界面5倍收益视频获取"). The other branch shows "400003" and logs UMStatistics(13, "空投界面4辆坦克视频获取"). Both callbacks then do the same things: add 4 to airdropCount, show the "4台战机" tip and call OnHide. The two event IDs and their labels are attached to the wrong branches, so the analytics dashboard credits views of one ad to the other. The fix is to swap the two UMStatistics calls, putting event 13 in the isFourPlane branch and event 10 in the "400003" branch. Each number-and-label pair stays together.

I am only moving the reporting. The reward logic stays as it is. The "4台战机" tip and the += 4 in the non-plane branch may also need a look, but that is a separate question. A check should confirm which event ID fires for each ad ID.